The clash-test fixture's teardown closes the loaded project, but it leaves the marker API's project open. That open project can leak into later tests. Teardown should release it too. Separately, the comment describing how clash groups are named is ambiguous and should state the naming precisely.

Dispose in this test class calls LoadedProject.Close(true), disposes the writable resource, and restores the read-only and consolidated settings. The marker side is never closed, though. The test apparently goes through vim.Marker.api to create issues and clash items, so that API probably holds its own open project, and it stays open after the fixture is gone. Any later test that opens a project through the same API may then see stale state. I'll call vim.Marker.api.CloseProject() right after LoadedProject.Close(true), before the writable resource is disposed. That order probably lets the marker project shut down while its backing storage still exists. Whether CloseProject tolerates a project that is already closed still needs a look.

The comment above CrossingWallsClashBetweenTwoSearchSets says makeGroupName uses "first object A's name, text, B's". I'll reword it as geometry A's name, a text, and geometry B's name, so it's clear both names refer to geometry. That is a comment-only change.